Several of the animated effects are tied to constants that have nothing to do with them. BagFxGap, BagFxIcon, TickWatchingSeconds, ReelCellW and EmblemCount set alphas, colour channels, offsets, wrap margins, arc heights and ray counts in the abyss, sonic, sea and kick backgrounds and in the forge and reward animations. Their names suggest they belong to bag layout, tick timing, reel cells and emblems. Retuning any of those systems would quietly change how these effects look. Each effect should own its own values and look exactly as it does now.

Right now the effect drawing code borrows names from other parts of the game wherever the number happens to match. BagFxGap supplies a green and blue channel and a glow alpha in FxSea. It supplies a base alpha in FxKick and an ember speed. It also supplies a ring alpha, the burst fill opacity and the rise fraction of the flash envelope. TickWatchingSeconds sets the phase spread of the FxAbyss bubbles, the wrap margin of the FxSonic streaks, an ember sway amplitude and a starting line width. BagFxIcon is used as a pixel offset and an expansion distance. ReelCellW sets the hump height of the falling ore, and EmblemCount sets the non-rank-up ray count. None of these uses has anything to do with what the names describe.

The cause is value coincidence. These constants carry the right number today, but their meaning lives elsewhere, probably in bag, tick, reel and emblem code. If someone retunes one of those for its real purpose, these effects change too, and nothing in the effect code shows that they depend on it. The flash envelope is the clearest danger. It rises over the first BagFxGap of its span and then decays over a hard-coded 0.88f. Those two only add up to 1 while BagFxGap is 0.12, so changing the constant would break the shape of the curve. The comments also talk about "BagFxGap of its span" and "ReelCellW pixels", which makes them hard to read.

My plan is to write each value inline at the point of use: 0.12f, 10f, 16f, 60f and 16. I will check each one against the constant's current definition so that every frame stays identical. I will also reword the two comments to give the plain numbers. I considered adding a set of effect-specific named constants, but these draw lambdas are already full of inline tuning numbers such as 0.85f, 0.9f, 0.137f and 0.88f. A few more literals fit that style. Each value is also local to one spot, and sharing a named constant between, say, a glow alpha and an ember speed would just recreate the same accidental coupling under a new name.

I need to watch the types. TickWatchingSeconds may not be a float, so I will write 10f so that the modulo in FxSonic and the Mathf calls stay in float arithmetic. EmblemCount goes into an int ray count, so 16 stays an int. In the flash envelope, 0.12f has to replace all three uses together, or the two halves of the curve will no longer meet. The FxSea strip colour uses the same number for two channels, and both should become 0.12f.

The same substitution applies across the reward, forge and pour files, including the scorch marks, the pour offset, the slag expansion and the stream width. I should search the whole project for any remaining uses of these five names inside effect code and treat them the same way. The constants themselves stay in place for their real owners. I should confirm that they still have genuine uses and are not left unused.

A test should confirm that the effects render exactly as before. A rendering comparison of a few fixed timestamps per effect before and after would do it, ideally including a flash at k near 0.12. A cheap guard is a check that these effect methods no longer reference BagFxGap, BagFxIcon, TickWatchingSeconds, ReelCellW or EmblemCount. Changing one of those constants in a test build should leave every effect frame unchanged.